The test helper `Warten` waits for a condition by spinning, and it re-evaluates the condition in a tight loop. That burns CPU during UI tests and can starve the threads the tests are waiting on. It should poll at a modest interval instead, still giving up with the same failure after the timeout.

Right now `Warten` hands the condition to `SpinWait.SpinUntil` with a default timeout of 30000 ms and asserts the result with the message "Zeit überschritten". SpinUntil re-checks very frequently, and it only yields or sleeps briefly between checks. `Bis` wraps a condition in `Auf`, which probably marshals it onto the UI thread, and passes that to `Warten`. So the spinning likely keeps posting work to the UI thread at a high rate while the UI is trying to get something done. The same waiting probably also slows or flakes the other window-waiting helpers.

I'll replace it with my own loop. It computes a UTC deadline, checks the condition, asserts it hasn't passed the deadline, and sleeps 20 ms between checks. If the condition is already true, the method returns without sleeping. The timeout message and the parameter list stay the same, so callers don't change. The deadline check happens just before each sleep, so a condition that turns true right at the end is still caught. A test should pin down two things: a true condition returns immediately, and a never-true condition fails with "Zeit überschritten" after roughly ms.